The tap handlers in the navigation views for the forwarder, harvester, feller and skidder modules have vague names that don't say which control they serve. Give them descriptive names that match across the four views, so readers can tell what each handler is for.

Each of the four navigation views has two tap handlers with unclear names. `InformationFrame_Tapped_1` toggles each of the information frames, so they expand and collapse together only if they start in the same state. `InputElement_OnTapped` is shared by the load and unload buttons ("Marcar Corte"/"Tilt Carga", with "BotaoCarregar" distinguished by name) and drives the electronics simulation. The names say nothing about this: the "_1" suffix is unclear, and "InputElement" is a generic type name. I'll rename them to `InformationFrame_OnTapped` and `SimularEletronica_OnTapped`. That follows the existing `_OnTapped` pattern and names the purpose, not the element type. I'm renaming only, not merging the four near-identical handlers into shared code, because the frame counts and comments differ between modules.

The method bodies stay unchanged. The main risk is the markup: each view's XAML probably binds these handlers by name through `Tapped=`. Every reference in all four views needs checking and updating, or the handlers will silently stop being called, or the build will fail if XAML is compiled. A test, or at least a manual check, should confirm that tapping a frame still toggles all the frames and that both buttons still reach the simulation handler in each module.